The designer transaction code for UltraDataSource uses `as` casts that can never change anything, because the values already have the target types. They clutter the code and suggest a conversion that could fail. Remove them without changing behavior so the intent reads plainly.

In BeginTransaction I take `this.ultraDataSource.Site` and cast it with `as IServiceProvider`. In CancelTransaction I cast `this.ultraDataSource` with `as IDataSourceDesignInfo`. A component's Site is an ISite, and ISite already derives from IServiceProvider. The data source field presumably implements IDataSourceDesignInfo. If so, both casts are implicit reference conversions. They only mislead a reader into guarding against a failure that cannot happen.

CancelTransaction reads `data.Initializing` without a null check. That tells me the code already relies on the conversion always succeeding. Plain assignment states this honestly, and the compiler will reject it if the type ever stops implementing the interface. That is better than a silent null at runtime. The existing `provider != null` check in BeginTransaction still matters, because Site itself can be null. I'm doing the same tidy-up on the ControlUIElement cast in another file. There is no behavior change, so existing designer tests should pass unchanged.